The account server can move a storage server to a new address, but there is no way to update a registered storage server's details in one call, such as its name, IP or port. It also cannot learn about servers that sit behind a storage server. Today an operator has to register those child servers by hand, and nothing records whether a storage server is still answering. I want two things. First, a partial update of a storage server's record, where missing values keep what is stored. Second, a sweep that marks each storage server as online or offline and registers any new child servers it reports.

Right now this class looks up a server in db.BackupServer, changes its IP and port, saves, calls legacyMapper.ClearServerCache() and logs the move. It has nothing that takes a whole DataContract.ServerInfo and nothing that talks to the storage servers themselves. I'll add UpdateStorageServer and CheckForNewServers, both marked as implementing the interface, so the interface declarations have to change with them. Whatever service endpoint or scheduler will call them still needs a look.

For the update I follow the existing move method. I find the non-deleted row by Id, or throw an ApplicationException saying there is no such server. Then I merge the fields: a null Name or Ip keeps the stored value, and a Port of 0 keeps the stored port. I stamp ModifiedOn with UtcNow, save, clear the legacy cache so mapped lookups see the new address, and log the result. Treating 0 as "unchanged" means a caller cannot set port 0 on purpose. That is acceptable because 0 is not a real listening port.

For discovery I go over every non-deleted row whose ServerTypeId is PresetServerType.StorageServer. For each one I open an ICommonServerService proxy as admin, using ASGlobals.GetAdminPassword for that host and port, and ask for ChildServers(). A null answer becomes an empty list. I use the static SPProxyFactory.Instance here rather than an injected ISPProxyFactory like the restore helper has. This class probably has no factory in its constructor, and adding one would ripple into its wiring. If any one server fails, the sweep must not abort. So on an exception I log a warning, set OnLine false, save and move on; a successful call sets OnLine true. Children without a ServerGuid are skipped, because the GUID is the only stable identity I can dedupe on. A child is added only if no non-deleted row has its GUID. It is inserted with Host as both name and IP, plus its port, type, pool and region, and a CreatedOn stamp. I save after each parent so a later parent's query sees those inserts, and I clear the cache once at the end. The new usings are System.Collections.Generic, probably Common.Structs for BaseServerProperties, and probably Sys.Server for the service contract.

Tests should pin down several things. The update must keep fields when null or 0 is passed, and it must throw for a deleted or unknown Id. A proxy that throws must leave that server OnLine false while the rest are still processed. A child whose GUID already exists must not be inserted again. Children with empty GUIDs must be ignored. The same child reported by two storage servers must produce one row.